The timeline's add-layer dialog view model no longer builds against the current timeline and mapping code. Its large-row-count warning calls the row count with an argument that the available method does not take, and some names it uses resolve wrongly or not at all. It needs to compile again without any change to how the dialog behaves.

Before anything is built, the view model asks the map member for its row count and passes it to `TimelineService.HandleWarnUserOfFeatureCount`. If the user declines, it clears `_isBusy` and leaves the dialog open. That call passes `true` to `GetRowCountAsync`, but the method the project offers probably takes no such argument. So I call it with no arguments and keep the warn-and-bail flow exactly as it is. I still need to confirm that the parameterless count counts the same rows the old flag asked for. A different count would move the warning threshold for layers with filters or selections.

The file also imports `Common.Modules` statically. A member brought in that way probably clashes with the `TimelineModule` type. An alias pointing `TimelineModule` at `ArcGIS.Desktop.Intelligence.TimelineModule` settles the name without editing every use. The file also uses helpers that live in `ArcGIS.Desktop.Internal.Intelligence.Timelines.Helpers`, so I import that namespace too. A test should check two things: the warning still fires on a large layer, and declining still adds nothing and keeps the dialog open.